The smart search checks (the G01 warning for a setup with no hotkey and no button, and the G02 rule) only run on setups whose type is Recognition. A smart search started in the configurator is never checked by them and silently passes. These checks should run on smart search setups, so problems are reported for the kind they were written for.

Today `Validate` always creates a `ValidationStepResult`, then returns it empty unless `Header.SmartConnectType` is `SmartConnectType.Recognition`. Only then do `SmartSearchSpecRulesG01` and `SmartSearchSpecRulesG02` run. Elsewhere the type names are being brought to one name per kind: `SmartIndexEnhancement` for smart index, and `SmartSearch` for what was called SmartAssist or Smartview. The configurator starts new smart searches as `SmartSearch`, so this gate never matches them. The fix is to gate on `SmartSearch`. I am not adding it next to Recognition, because keeping the old name here would keep two names for one kind. I also update the comments that mention the Recognition check. G01 casts the header to `RecognitionHeader` and relies on this gate, so I still need to confirm that a SmartSearch setup's header really is a `RecognitionHeader`.

The tests need to follow. A freshly started smart search with no hotkey or button should report G01 and nothing else, because its process configuration is already a search's. A smart index should get none of the G codes. The G02 case should be built by clearing `Body.ProcessConfig` instead of switching the type. The sound fixture needs a hotkey and a `SmartSearchConfig` so it validates clean.